The SteelSeries direct backend has no test showing that an Apex per-key keyboard is handled end to end. When such a board is found, the backend should ask the board for its region, choose the key layout for that SKU, and publish the layout with a source line that names the SKU. It should then paint each key from the row's key frame over the row's base colour. I want a regression test that pins this down: the German Apex Pro TKL Gen 3 should get its own layout, and the A key should show its own colour.

The existing backend tests run the direct backend against an in-memory SteelSeries device. They register a family for a product id through SteelSeriesDirectProtocol.FamiliesForTest, and then check the frames the device receives. None of them covers a family with PerKey set, where the board first has to report its region. So the path from the region answer, to the layout chosen for it, to a per-key paint carrying one colour per light has nothing guarding it.

I will add a fact for product id 0x1642, the Apex Pro TKL Gen 3. The MemorySteelSeries answers a frame whose second byte is 0xF5 with region byte 0x0A, which is meant to be the German board. The family's Paint callback must show that each light gets its own colour, so it packs the light count and the colour at the index of the light with address 0x04 into one frame. I use a fake callback instead of the real protocol encoder because it lets me assert on the count and the A key's RGB without knowing how the real packets are laid out.

The row's light is set to 0x00FF00 green, with a KeyFrame that makes key 0x04 0xFF0000 red. The test waits until a colour frame has been written, then checks the whole device log: the F5 feature write, the F5 read, the output claim, and then the colour frame sent on the feature report. That pins the order: region query first, claim next, paint last. The colour frame going out on the feature report is probably the AltReport fallback at work, and I should check that this is really why.

For the layout, PeripheralLightMaps.For(path) must return a map whose Source reads "OpenRGB SteelSeriesApexRegions.h, SKU 64742". The light count byte in the frame must equal map.Lights.Count, and the A key bytes must be FF 00 00, so red replaces green for that key. I put Reset and backend.Stop in a finally block so a failure does not leak links or lights into other tests. GapMs, RepaintMs, HoldMs and ReassertMs are all zero so the timing stays fixed. One thing to check before relying on the count assertion is that the layout holds fewer than 256 lights, because the count is stored in a single byte.